The main menu is only built far enough to leave a level. It has no resource shop, the window where the player buys packages of resources. The menu needs a button to open that shop. The shop should slide in, lay out one package per purchasable bundle in a grid, show each package's caption, amount and price, and be closable. Separately, the gold and crystal counters should start out reading "0", not blank.

The UI helper class already builds labels, sprites, tweens and toggled-off objects, and MainMenuScene uses it for its counters. Count currently calls Label(name, parent) with no text, so a counter shows nothing until UICountLabel updates it. Passing "0" gives it a sensible initial value. Next I need a builder for the resource shop that MainMenuScene can call alongside its new Resources button. It creates a UIPackageList host, sets its resourceObject to a "ResourceWindow" child that starts off, and adds a UICenteredGrid under that window. It adds a TweenPosition on the window starting from (0, -540, 0) so it slides up, plus a Close button wired to OnCloseClick.

The package prefab with Caption, Amount and Price labels should be built once and cached in a static field. Building it on every call would probably make Prefabs.Prefab register a second "Package". What the static cache cannot cover is a scene reload that destroys the prefab object. Unity's null check would then see it as gone and rebuild it, but whether Prefabs tolerates re-registering the same name needs a look. A test should check that the window starts inactive and the tween's from is (0, -540, 0). It should also check that a second build reuses the same prefab and that a fresh counter reads "0".